The shark status indicator in gameplay picks its sprite from sharkDisposedSprites using bare numbers (1, 2, 3) for the sick, exploded and infatuated states. Nothing says which index means which state, so the code is hard to read and easy to break if the sprite array is ever reordered. The indicator should pick each sprite by a readable name for that state and look exactly as it does now.

The indicator update checks the shark's state in this order: sick, then IsExploded, then IsInfatuated. For each state it sets the label text ("Indigestion", "Respawning", "Infatuated") and colours, then assigns sharkIndicatorSprites[x].sprite2D from sharkDisposedSprites at index 1, 2 or 3. Those numbers only make sense if you already know the array's order. Related scripts are moving in the same direction. Jumper head colours now use names like veggieJumper, dynamiteJumper and star1, and title-screen loops use maxProfilesPerScreen in place of 6. So I want named indices here as well: sickShark, ghostShark and loveShark, matching the three states.

The names must keep exactly the old values, 1, 2 and 3. Otherwise the indicators change, or the code reaches an unassigned slot in the inspector-filled array. I also need to check that these names don't collide with anything already in the class. I'm leaving the label colours and text as they are. A test should put a shark into each of the three states and confirm the indicator shows the same sprite as before for each one.